The service cache interface that the UI services receive in their constructors has been replaced by IQacServiceCache. RecentCreatedService still asks for the old IZalnetiaServiceCache, so it no longer fits what its base constructor and the container expect. It should take the current cache type, and its stale using-alias should go.

RecentCreatedService takes an IZalnetiaServiceCache named zalnetiaServiceCache and passes it straight to the base constructor along with the security provider, request context, notification context and caching context. The other services switch to IQacServiceCache in the same sweep: TestSetItemService, FastEditAuditService, the bulk-operations base and another UI service. The new FileService already hands an IQacServiceCache to SecureRequestServiceBase. So the base probably expects the new type, and this constructor has to match. I change only the parameter type and keep the name zalnetiaServiceCache, as the sibling services do, so the change stays small and the base call is untouched.

The file also aliases ExecutionContext to ZALNETIA.Common.Constants.ExecutionContext. I drop that alias, the same cleanup another service gets. Before removing it I still need to confirm that nothing in this file refers to ExecutionContext, and that dropping it does not leave the name ambiguous with System.Threading. A useful test is that the container resolves RecentCreatedService and that it builds without errors.